Saving a view's changes, or saving a view as a new one, can go wrong. The view fields queued for deletion are the same live objects the user is still editing. As a result, deleting the old rows can disturb the fields in the view being saved. If the save throws, the view's filter stays marked as "being updated" for good, so its count is never worked out again. Checking whether a view's records changed also crashes when the query returns no table. Saving should leave the live fields intact, should always clear the updating marker, and the change check should simply report no change when the query yields nothing.

Right now, when a view is saved, each existing field that must be deleted first is added to `viewFieldsToBeDeleted` (or `viewFieldsToBeDelete` in the save-as path) as the very `ViewFieldEntity` that belongs to `viewEntity.ViewField`. The comment that follows says shallow clones are meant to stand in as the parent of the rows being deleted. With the live entity in the collection, moving it into the delete collection and removing it there works on the object the view still holds. I'll add a `DataClone.CloneEntityShallow(viewField) as ViewFieldEntity` copy instead. That keeps the view's own field collection untouched. It also still carries the key values (`ViewID`, `Type`, `FieldID`) that the `FindMatches` duplicate check and the delete rely on. A deep clone isn't needed, because only the identity of the rows matters.

The second problem is `OrganizationData.Current.UpdatingFilters`. The filter ID is added before the transaction scope and removed only after it finishes normally. Any exception from the adapter or from `scope.Complete()` leaves the ID stuck there, which blocks filter count calculation. I'll wrap the `using` block in a try/catch that removes the ID and rethrows. I'm choosing catch-and-rethrow over `finally` because the normal path already removes the ID just after the block and then goes on to the `if (save)` logic. A `finally` would mean moving that removal. Since I must not reindent the block, the braces will look slightly off.

`ViewRecordsChanged` calls `ExecuteView` twice and reads `Rows.Count` without checking for null. `ExecuteView` can probably return null when the query fails. I'll return false in that case, because with no result there's no evidence of a change. I'll also guard the final expression the same way.

Tests should check three things. First, after a save, the view's `ViewField` collection still holds its entities. Second, a thrown exception during save leaves the filter ID out of `UpdatingFilters`. Third, `ViewRecordsChanged` returns false when the view's query returns null.